The presenters still refer to test-state and project-type values that the domain layer has renamed or reorganised, such as StartingProject, ProjectStarted and ProjectType.Normal. As a result, this panel neither blocks nor restores its controls at the right moments. The panel should disable its UI while a test is starting and running, and re-enable it once the test has stopped. Its calibration-project guard should check against the current measurement project type.

Right now this panel disables MasterView when DomainTestState.StartingProject is entered. It re-enables the view and calls UpdateUiControls on ProjectStarted. Its opening guard warns about and rejects any project whose type isn't ProjectType.Normal. Those names belong to an older state and type model. The other presenters are moving to TestStarting/TestStopped, RecomputeStarting/RecomputeStopped, and Measurement/ExtensometerCalibration/ThermalCalibration, so this panel has to follow.

The lock should now cover the whole test, not just project startup. It goes on at TestStarting and comes off at TestStopped, which is when the stopped state lets the user edit again. I'm deliberately not adding the recompute states the way the frame-seeker presenter does, because this panel only ever locked around starting. That means recomputation won't lock it. I should probably confirm that this is acceptable.

If the test never reaches TestStopped, the UI stays disabled. It's worth checking how a cancel is reported, perhaps via TestStopping.

The type check simply becomes Measurement, so both calibration types still get the warning.

A test should pin these down: the UI is disabled on TestStarting, re-enabled with controls refreshed on TestStopped, and the warning appears for calibration projects while Measurement projects proceed.